In the item store test, the two-item configured list (suit_red and speargun_gold) is written out twice: once at setup and again before the menu scene reloads. The copies can drift apart. Define the list once so the reload clearly reuses the same configuration.

The test starts with `configured` set to an array of two `Configured(...)` entries: suit "suit_red" and speargun "speargun_gold". The scene callback for "MenuScene" probably reads `configured` when it builds the store. Later, after checking PlayerPrefs, the test resets `configured` to a fresh array with the same two entries, then marks "speargun_gold" as owned and reloads the scene. Both literals are identical, so the duplication only adds maintenance risk. If someone edits one copy and misses the other, the second pass quietly tests a different setup.

I'll hold the array in a `twoItems` local and assign it to `configured` in both places. I keep `configured` as a separate variable because the closure captures it, and other steps may still point it at a different array. Reusing the same array instance instead of a new one only matters if the store code changes the ItemInfo entries. That is worth checking, because it could leak state from the first load into the second. The assertions stay the same. The test should still show that the reload with the same two items picks up the newly owned speargun.